The menu and shop scripts wrap every car and map spawn in an explicit GameObject cast that is redundant with current Unity and clutters the code. The spawning code should read cleanly and be type-checked by the compiler, with no change to what appears in the menu or shop.

In Menu, the selected map prefab is instantiated at the script's own position with a -90 degree yaw, parented to cam, and zeroed locally. The selected car is instantiated at the origin and its physics component is fetched. Both calls go through the non-generic Instantiate and cast the result to GameObject. Unity's generic overload returns the same type as its argument, so the cast adds nothing, but that only holds if maps and cars are probably declared as GameObject arrays. I need to confirm those field declarations. If either is a plain Object array, dropping the cast breaks compilation instead of tidying it.

I am dropping the cast rather than switching to "as GameObject", because the generic return type lets the compiler catch a mismatch. The Shop script has the same pattern for its car and map spawns, so it gets the same edit to keep the two consistent. Runtime behaviour should not change. A check only needs to confirm that the project compiles and that picking a car or map in both screens still spawns and positions the right prefab.